Bunnies that come from the wave spawner are supposed to arrive as grown bunnies carrying the DNA their wave gives them, such as wheat-eating and soldier-attack. Today they come in without it, so a wave bunny never attacks soldiers. The existing test for the soldier attack builds its own bunny and adds the DNA by hand, so it does not notice this. Wave bunnies should keep their DNA, and the test should check a real wave bunny lunging at a soldier.

The test currently starts a level, kills every bunny, spawns one grown bunny from BunnyManager and adds SOLDIER_ATTACK_BIT by hand before calling IntializeDNA. That proves the scan works but skips the path real attackers take. That path is WaveSpawner.GetBunny, which instantiates the static bunnyPrefab, sets its stage to Grown and writes dna. A plain copy of the prefab replaces itself with a pooled bunny in Health.Start, and the pooled bunny has no dna. So the value GetBunny writes is lost. I will have GetBunny take its bunny straight from BunnyManager.SpawnNew, which is the same call the test already trusts. Then it sets dna and calls IntializeDNA itself, because nothing else does that for it. Once the pool is the source, the prefab-loading block in Start is no longer needed.

For the test to see a wave bunny, the demo world needs a WaveSpawner: one wave of two bunnies over 0.5 s, with a next-wave time long enough that no second wave comes. The test starts that level. Pressing Return probably gets past the start screen. It then buys a soldier and runs to 1 s so the squad has spawned. It disables the soldier's attack, takes an AttackScript with FindObjectOfType and moves its Rigidbody2D in front of the soldier at y -3.9. It then ticks in 0.25 s steps, up to six times, until the bunny has a target. I still need to check that only wave bunnies can be returned there. The assertion stays the same: the target is the soldier's Collider2D.